The history-view UI tests repeat the same steps over and over: pick a day file, set the history time picker, press APPLY, pump the message loop, read the status label, and sometimes press CSV and pick up the newest export. Every copy uses the same control names and the same pump waits, so a change to any of them has to be made in several places. I want each test to read as what it checks, not how it drives the form. I also want the BWD-at-start-of-file test dropped if its behaviour is already covered by the stepping test.

Right now each test in this class drives FormMain by hand. It calls PickFile, sets dateTimePickerHistoryTime through FormMainHost.Get, clicks applyButton, pumps for 3000 ms and reads Status(f). The CSV tests then click buttonCSV, pump for 2000 ms and call NewestCsv(). The same block shows up in ApplyLoadsExactlyTheRecordedSamplesOfThePickedWindowAndCsvExportsThem, in the file-stepping test that loops on GetSelectedHistoryDbFilePath, and in the test that checks the loaded range against first and first.AddSeconds(99). The only parts that change from test to test are the day, the path and the end time, and that is a clear place to factor.

I'll add two private static helpers next to Status. The first takes the form, the day, the file path and the end time. It does the pick, sets the picker, clicks APPLY, pumps for 3000 ms and returns the status text. Returning the status lets the callers that assert on it assign it directly, and the stepping test can ignore the return value. The second clicks CSV, pumps for 2000 ms and returns NewestCsv(). I'm keeping the pump durations the same so timing behaviour doesn't shift. I'm keeping the day and path as separate arguments, rather than working the path out inside the helper, because the first test builds its path from FileController.Instance.GetCurrentRecordingDbFileName() while the others use files written by WriteDayFile. I could have folded the CSV step into the apply helper, but the stepping test applies without exporting, so two small helpers fit better than one helper with a flag.

The helpers are plain static methods that run inside the FormMainHost.Run callback, just as the inline code did. That means they still execute on the form's thread and the captured status and csv variables are still assigned inside the lambda. The assertions stay outside Run and don't change: the "14 samples loaded (2 ch)" prefix, the CSV line comparison, and the Loaded(status) range checks.

BwdAtTheStartOfAFileMovesToThePreviousDaysFile is the one test that doesn't just get shorter. It applies at the start of a file, clicks bwdButton once, and checks that GetSelectedHistoryDbFilePath switches to the previous day's file and that the status reports that file's sample count. The stepping test already loops until the selected file stops being the current one, and probably does so by stepping backward, so crossing into the previous file is likely exercised there. I still need to confirm that loop really uses bwdButton and asserts the path it lands on. If it doesn't, removing this test would lose coverage of the day-boundary move, and I would rewrite it with the new helper instead of deleting it.

Edge cases are minor because the behaviour is unchanged. The helper must still set the picker after PickFile, since picking a file may reset the picker. The stepping test must still start its loop only after the APPLY pump has finished, and it does, because the helper returns only after pumping.

No production code changes. To check the result, the remaining tests should pass exactly as they did before. The first test still pins the 14-sample status and the exact CSV rows, with M bits exported as 0/1 and empty cells where a channel has no sample. The range test still pins that the loaded window covers the 100 recorded seconds.